The album showroom has no automated coverage for two behaviours users rely on. Dropping an album, or a folder from the folder tree, onto the showroom should open it as a board, and those boards should come back in the same order the next time the showroom starts. Copying thumbnails onto an album board should add them to that album without touching the source. Moving them from one album board to another should take them out of the first album. The result should be saved to the albums file. These paths are easy to break quietly, so they need tests.

The existing album tests exercise the manager and the folder tree nodes directly: creating albums, renaming, and checking `FolderTreeNode.LogicalNode.Path` after moves. Nothing drives the showroom itself. The path from a drop, through board loading, to saved configuration and back is untested. So is the copy or move of thumbnails between album boards. I want two end-to-end tests against a real `ShowroomEnviroment` hosting an `AlbumShowroomControl`.

Several pieces of global state have to be neutralised first, or the tests will hang or depend on the machine. The test constructor should install a fresh `MainApplication.GlobalConfiguration`. It should turn off `ShowroomPanel.Configuration.AskTransferFiles` so no confirmation dialog appears on copy or move. It should set the animation duration to zero. Each environment I build should be sized and should have its handle and the controller's handle forced into existence, so that invoking controls works. Its board animation should also be set to zero. For real files I need a helper that writes a few small PNGs into a named subfolder with a `Bitmap`. That way boards have thumbnails to show and the copy assertions can check `File.Exists`.

Dropping is harder. The drop handler on the environment is a private `HandleDrop`. Rather than widen its visibility for tests, I will call it by reflection with a `DragEventArgs` wrapping a `DataObject`. The payload is either a `GraphicImagesList` holding a `GraphicImage` for an album, or a `GraphicTreeDragNodeEventArgs` built from a `FolderTreeNode`. Board loading from a drop runs on the controller's worker thread. That thread probably waits on the UI thread to hide its progress indicator, so simply blocking would deadlock. The helper should hook `WorkCompleted` to capture the worker thread. It should then pump `Application.DoEvents` with short sleeps, up to 1000 iterations, until that thread is no longer alive, and then assert the board count.

The first test creates an "Empty" album and a "Trip" album holding one image. It drops Trip, expecting one board, then drops folder b, expecting two. It checks that board 0 is titled "Trip" with one thumbnail. After `SaveShowroomEnviroment`, `LoadedBoards` should be exactly "1", "1", "0" and the path of b. I read that as probably a kind-and-index pair for the album followed by a folder entry with its path. A second environment then calls `LoadShowroomEnviroment`. It should restore two boards, resolve board 0 back to the Trip album through `GetBoardAlbum`, and report the same keys from `GetBoardKeys`. Putting Trip at index 1 rather than 0 is deliberate: an off-by-one in the stored album index would then be caught.

The second test loads a folder board and two album boards directly. It selects all of the folder board's thumbnails, enables copy mode, and calls `StartBoardDrag` onto the first album board. The first album's `Images` should then equal both paths in order, and both boards should show two thumbnails. The source files should still exist. Next it clears that selection, selects everything on the first album board, switches copy mode off, and drags onto the second album board. The first album should become empty and the second should hold both paths. The thumbnail counts should be zero and two.

Last, after disposal, reloading the file with `AlbumsList.Load` should show the second album at index 1 holding those paths. That pins down that membership changes are written out, not just held in memory. The new usings for drawing, threading, `Dranefen.General`, `Dranefen.Showroom` and `ShowroomInteraction` come along with these tests. No production code needs to change for them.